The loaders name the feature class they pull from a layer inconsistently: `fc2` in ActiveMapTableLoader, `featuresClass` and `clas` in other loaders, `row2` for a new DataRow. These names are unclear and mismatched. They should be readable and uniform across files, with no change in behavior.

In ActiveMapTableLoader the feature class from `layer.GetFeatureClass()` is held in a variable called `fc2`. It is null-checked, used to read the field definitions, and used to open a cursor with `Search(null, false)`. The "2" suffix implies there is a first one, and there isn't. The other loaders have the same kind of problem: `featuresClass`, `clas`, and a `row2` beside `row` in ResultFcLoader. It is a readability issue only.

I'm renaming the variable to `featureClass` in every one of these places, and `row2` to `newRow`. That way the same object reads the same in every file, and the new DataRow is clearly separate from the cursor row. This is a pure rename. The null check, the `using` disposal, the column filtering and the cursor calls all stay exactly as they are. I need to catch every use in each scope so it still compiles. No new test is needed; the existing loader tests should pass unchanged.